The static GetFKRelationships method declares its ref RelationPool parameter with an OutAttribute. That mixes two conflicting parameter-passing intents: the method actually reads and adds to a pool the caller passes in. The signature should plainly express pass-by-reference, so callers and interop tooling see the real contract.

GetFKRelationships takes oFKRelationships by ref and immediately calls ContainsKey("FK_VEHSERVINSPTYPECOMP_TYPE1") on it. It only builds a new CRelation when that key is missing. So the method depends on the incoming pool being already constructed and possibly populated. The OutAttribute on the same parameter tells marshalers and readers that it is output-only, which contradicts that. It is also inconsistent with the plain ref style used in the related component base classes that are being added alongside.

I'm dropping the attribute and keeping ref. Switching to out would not compile as written, because an out parameter can't be read before it is assigned, and it would break the accumulate-into-an-existing-pool behaviour. Callers that already pass ref are unaffected. Other generated components probably carry the same attribute and need a look. A test should pass in a pool that already contains the key and confirm it is left unchanged, and pass an empty pool and confirm the relation gets added.